In the ActivationManager base class, the private field that holds the BattleManager is itself named BattleManager. That is the same as its type, and it breaks from the camelCase used for the sibling fields playerManager and enemy. Every call such as BattleManager.CallItemAnime reads like a static call on the type, which confuses anyone reading ProcessActivatedEffect.

Other places in the codebase use abbreviated or unclear local names for the same kinds of objects, such as BM, Pm, dunData, eID and halfway.

The goal is consistent, descriptive naming, with no change in behaviour.

Right now ActivationManager declares playerManager and enemy as protected camelCase fields and declares a private field named BattleManager, typed BattleManager. Start() fills both manager fields by looking up the "Managers" GameObject. ProcessActivatedEffect then reads the enemy through BattleManager.GetEnemy() and, in nearly every case branch, calls BattleManager.CallItemAnime with a motion such as heal, fire, buff or debuff. Some of those calls also pass a resist flag. C# accepts a field that shares its type's name, but a reader cannot tell whether each call goes to the instance or to a static member. The name also stands out from the casing of the fields next to it.

I'm renaming the field to battleManager and updating the assignment in Start and every use in the switch. Nothing else in the method changes. The effect construction, EffectHitDicision checks, TryAddSkillEffect negations, HP deltas and the isEffectEnd flags all stay as they are. The field is private, so subclasses cannot reach it under either name, and the rename cannot break them. I'm leaving the protected playerManager and enemy untouched because they already follow the convention, and renaming protected members would touch subclasses for no gain.

Another option is to drop the field and fetch BattleManager from GameObject.Find on each call, the way Enemy.IsTurnLimit does. That would change lookup cost and timing, which is more than a naming fix should do, so I'm keeping the cached reference and only changing its name. I'm also not adding a null check on the lookup, because that would change behaviour.

The same cleanup covers the related spots. In Enemy.IsTurnLimit, BM becomes battleManager. In ChoiceBossInfo.Execute, dunData, dunLData, bosses, eID and eData become dungeonData, dungeonLevelParameter, bossFloor, enemyID and enemyData, and the comment about a null result needs to name bossFloor. In RandomFunc, Pm, rPlayer and everyRelic become playerManager, player and hasTreasureBoxRelic. The last name says what the check actually tests, which is whether the player holds the TreasureBox relic. totalItemRarityRatio becomes totalRarityRatio, since the pool can be skills or equipment. Gm stays as it is in that function. In DungeonCreater, createded, halfway and enemys become createdEvents, cumulativeFreq and enemyID. cumulativeFreq fits the running sum compared against value in the frequency bands. I need to check that each new local name does not shadow a field or clash with another local in the same scope. The new player local in RandomFunc and the new playerManager there need that check most.

For edge cases, the only risk is a missed reference. A stray BattleManager.CallItemAnime left behind would now resolve to the type. It would then fail to compile unless a static member with that name exists, which still needs a look. A full build is the main safeguard. Serialization should not be affected, because the field is private and not marked for serialization, but scene or prefab data keyed on field names is worth a glance.

A test should check that ProcessActivatedEffect behaves exactly as before. For a heal effect, the player's HP should change by the effect value, and CallItemAnime should get the heal motion. For a resisted debuff, the resist flag should be passed through as true. In DungeonCreater, the band selection for a given value should stay the same, which the roll description illustrates with enemy 0-49 and shop 80-99. ChoiceBossInfo should still choose the candidate at BossID modulo the candidate count.